The sample MonoBehaviour's "Retrieve Value" and "Remove Key" button handlers each copy the text-field value into a throwaway local before passing it on. This is needless clutter in demo code that others copy from. The handlers should read directly, with unchanged behaviour.

In OnGUI, each button handler declares a local `key` and assigns it `Retrievekey` or `RemoveKey`. It then finds the "IDNET" GameObject and calls SendMessage with that local. The local adds nothing, since the field was just set from GUI.TextField. It also shadows nothing and is never used again. I'll pass `Retrievekey` and `RemoveKey` straight to SendMessage. The strings are the same either way, so the "retrieve" and "remove" messages receive identical arguments.

The same tidy-up belongs in the IDNET class. The email-parsing branch initialises `value` to string.Empty and then overwrites it right away. The leaderboard loop computes `leaderBoardCount`, `userIdParam`, `userIdValue` and `userScore` but never uses them. `leaderBoardData` builds a JSONClass and a Content-Type header that the plain WWW GET never sends, so its doc comment should just say it is a plain GET. No test is needed beyond confirming that the retrieve and remove buttons still send the typed key.